The bookings service in SkyDesk no longer builds against the current data fabric library. Several calls still use parameter names or flags that the library methods no longer accept, so the project fails to compile. The affected calls look up a booking by PNR, fetch a booking for a given GDS, and load passengers and loyalty cards. I want these calls to compile against the library as it stands now. Each call should still ask for the same data it asked for before: no segments on the PNR lookup, and the same cancellation token passed through.

Today `FindAsync(pnr, …)` calls `GdsBooking.FindByPnrInDbAsync` with the named arguments `includeSegments: false` and `cancellationToken: ct`. The GDS-specific `FindAsync` passes `cancellationToken: ct` to `GdsBooking.GetBookingAsync`. The remarks and passenger-widget paths call `booking.GetPassengersAsync(context, cancellationToken: ct)`. The passenger widget also calls `GetLoyaltyCardsAsync(context, ct, withOwnerValues: false)`. The build breaks because those parameter names no longer match the library signatures. Related code elsewhere has the same drift: a ticket flag is now `returnDeleted`, a stop property is now `Terminal`, and one enum needs full qualification. So this is API alignment, not a behaviour change.

For each call I look up the real signature and pass arguments the way it expects. `FindByPnrInDbAsync` takes `false` and `ct` by position, which keeps the no-segments intent. `GetPassengersAsync` takes the token under its current name, `ct`. For `GetBookingAsync` I fill the two parameters between `pnr` and the token with `null` and `false`. I still need to confirm in the library what those two parameters mean, and that these values match what the old call got by default. I considered keeping named arguments under the new names everywhere, since that reads better. But for the lookups I follow the argument shape the current signatures expect, and I use a named `ct` only where it skips optional parameters.

The loyalty-card call is the delicate one. The `withOwnerValues` flag no longer exists, so I drop it and pass only `context` and `ct`. The comment above still says owner values are not requested. I need to check what the library now returns by default, or whether the option moved somewhere else. If owner values now come back, the comment and possibly the mapper need a look. The null handling stays as it is: passengers still fall back to an empty array, and loyalty cards still go to `_passengerWidgetMapper.Map` exactly as returned.

Other files change alongside this one: `BookingMapper`'s ticket call, the segment widget mapper, and the scheme instance service. Some `BookingDto` setters also become mutable. A test should pin down a few things. When several stored records share one PNR, the lookup returns the one with the latest LastSave. An empty lookup yields null. A null passenger result still gives the remark DTOs non-null arrays. And the passenger widget maps loyalty cards the same way it did before the switch.